ChangeUserEmail in the notification wrapper always reports success, even when re-saving a notification group fails. Callers cannot tell that some groups kept the old login. The method should return false when any group fails to save, so failures surface instead of being silently ignored.

Right now ChangeUserEmail loads every notification group, replaces CurrentLogin with NewLogin in each item value, and calls SaveNotificationGroup on every group. It discards the save result and unconditionally returns true. The doc comment even says so. Since SaveNotificationGroup returns a value, I'll treat zero as a failed save; that is probably the affected-row or id convention it uses, but I should confirm. Failures then go unnoticed, and a user's email change can be only partly applied.

I'll keep looping over all groups rather than stopping at the first failure. That way every group still gets a save attempt, as it does today, and the overall result becomes false if any save returns zero. Throwing an exception would change the contract for callers that expect a bool, so I won't do that. The doc comment needs updating to match. A test should mock one group's save to return zero and check that the method returns false while the other groups are still saved, and check that it returns true when all saves succeed.